The carotid displayer view models no longer build. The manager types they rely on (features, interfaces, measurement data, result nodes) now live under the Alsaren.vCloud.Common.Client.Shared.Managers namespaces. The comment view model and its neighbours need to resolve these types again so the displayer compiles and keeps working as before.

This comment view model sits in vCloud.Windows.Displayers.CarotidDisplayer.ViewModels.Comment. It imports Alsaren.vCloud.Common.Client.Managers, its Carotid.CarotidMeasure.Features sub-namespace and its Interfaces sub-namespace. Those namespaces have moved under Alsaren.vCloud.Common.Client.Shared.Managers, so the old directives point at nothing and every type they brought in fails to resolve. The fix is to keep the same sub-namespace path and insert "Shared" after "Client". The other usings (Args, DataTypes, the Shapes view models, CommentModule) and the namespace itself stay as they are. I'd rather do this than add global aliases or fully qualify the types at each use, because it keeps each file's imports obvious and matches how the rest of the displayer is being updated.

The same change goes into every shapes and results view model that imports the old Managers tree. That includes the ones using Data, Features.ResultNode, CarotidMeasure and Interfaces.Data.Carotid.ImageProcess. Project references probably need a look so the assembly holding the Shared namespaces is referenced. No behaviour changes, so a clean build of the displayer is the main check. A quick run of the comment and measurement views confirms nothing resolves to a stale type.